The protected static helper that wraps UI actions in an event handler and writes any exception to the error log is called `Do`, and its parameter is `act`. Neither name says that the handler swallows errors and logs them. Readers of button and checkbox wiring can't tell at a glance what the wrapper adds. Please give it a self-describing name. Behavior must stay exactly the same.

Right now `Do(Action act)` returns an EventHandler lambda that runs `act()` inside a try and passes any exception to `Log.SaveError`. It is used in `AddButton` for `button.Click` and for the `sendHex` and `receiveHex` CheckedChanged handlers, which call `UI_DeviceManage.Instance.SetSendByHex` and `SetReceivedByHex`. The name `Do` reads as "just run this". At a site like `sendHex.CheckedChanged += Do(...)` nothing tells you that errors are caught and logged and never reach the UI. I'm renaming it to `LoggingErrors`, so a subscription reads as "handle this, logging errors". I'm also renaming the parameter to `action` for clarity. The body stays the same, and so does the existing Chinese summary comment, which already describes the behavior. I'm not adding a wrapper under the old name, because the point is to get rid of it.

The method is `protected static`, so subclasses in other files may call `Do` as well. I still need to search the project for those callers and update them, or the build breaks. Nothing about runtime behavior changes, so a test only needs to confirm that the wrapped action still runs and that an exception from it is logged rather than propagated.